The notebook sync plan exposes the notebooks that were deleted on the server, and that this machine must now drop, under a name that says the opposite: "ToDownload". The doc comment already says they are to be removed. Anyone who reads the plan or writes code against it is misled into thinking these notebooks get pulled down, when they actually get retired locally. The field and everything that feeds it should be named after what it really means. The merge behaviour stays exactly as it is.

Today `WorkspaceSync` builds a `WorkspacePlan` with three parts: the merged settings, the notebooks to create on the server, and a list called `ToDownload`. That list only ever gets local `WorkspaceInfo` entries whose server copy has `DeletedAt` set and that are not in `PendingWorkspaceIds`. It is the "another machine deleted it, so it goes here too" case. The `<param>` doc already reads "Cuadernos borrados en el servidor que este equipo debe retirar", so only the name is wrong. It was probably left over from an earlier idea of the plan.

The fix is a plain rename to `ToRemoveLocally`. I change the record parameter, its `<param name>`, the local `toDownload` list in the merge, and the final constructor call. I am not adding a separate type or flag, and I am not touching the logic. The problem is only the vocabulary, and a rename keeps the behaviour identical.

One edge case needs care so the rename doesn't blur it. When `local` ends up empty and the removal list is not empty, the first entry is taken back. It is added to `local`, queued in `toCreate` as a `RemoteWorkspace` with a null third argument, and then removed from the removal list. With the new name this reads more honestly: a notebook is pulled out of "remove locally" and re-uploaded, because an empty panel has no way forward. The condition `local.Count == 0 && ... Count > 0` and the `RemoveAt(0)` stay exactly the same.

Callers also need updating. The workspace test that asserts `Assert.Single(plan.ToDownload)` has to use `ToRemoveLocally`. Any code that consumes the plan to actually delete local notebooks probably reads this property too, so I'll search the solution for `ToDownload` and fix every hit. The existing test already pins down the right thing: the notebook deleted elsewhere shows up as the single entry in the removal list, and the pending local one goes to `ToCreateOnServer`.